IsAdminUser misses administrators. It looks only at the first page of the signed-in user's directory memberships. A user who belongs to many groups can have the Company Administrator or Global Administrator role on a later page, and that user is reported as not an admin. Each call also attaches the assembly-resolve handler to the AppDomain again, so handlers build up over repeated calls and across instances. The check should look at all of the user's memberships, and the handler should be attached at most once.

Today IsAdminUser attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every call. It then builds a Graph client and requests Me.MemberOf. It runs GetAsync once through Task.Run(...).Result, filters that page for DirectoryRole objects, and looks for the admin display names. Graph pages membership results, so anything past the first page is never checked. The existing comments say both problems plainly: the handler accumulates, and only the first page is read.

For paging, I'll turn the single request into a loop. Each pass fetches a page, applies the same role filter and returns true on a match, then moves on to the page's NextPageRequest. The loop ends when that is null, and only then do I return false. The matching condition stays exactly as it is, including its parenthesisation, so this does not change which roles count as admin. It only changes how many memberships are examined. Returning early keeps the common case of an admin on page one at a single request.

For the handler, I'll unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op, so a remove followed by an add leaves one handler attached. That only holds across instances if the delegates compare equal. Right now CurrentDomain_AssemblyResolve is an instance method, so each object creates a distinct delegate, and one instance's removal wouldn't match another instance's handler. Making the method static fixes that. I'll probably need to confirm it touches no instance state; its satellite-resource handling reads like it only uses its arguments. A test should pin down two things. A user whose admin role appears only on the second page is reported as an admin. Repeated calls from several instances leave exactly one handler attached.